When the player object is deactivated and then reactivated, it stops reacting to game events. After a re-enable, health changes, level-ups, heals, tower falls and revives are ignored. One visible result is that raising a level-up after toggling the player off and on does not update max health. The player should respond to these events again every time it becomes active, not only the first time it starts.

Right now Start subscribes OnHealthChange to GameEvents.OnPlayerHealthChange and hooks PlayerLevelUpEvent, PlayerHealEvent, PlayerTowerFall and PlayerReviveEvent into EventsController. OnDisable removes those handlers. Start runs only once per object, so after a disable and enable cycle the handlers stay unsubscribed for good. The old doc comment even admits this. The fix is to subscribe in OnEnable so it mirrors OnDisable: each enable subscribes and each disable unsubscribes, and the counts stay balanced. I could keep the calls in Start and also add them in OnEnable, but on first activation OnEnable runs before Start. That would subscribe twice, and the handlers would fire twice per event. Moving the calls is cleaner.

The rest of Start stays where it is: IgnoreLayerCollision and the ArmorLevel reset. The existing OnEnable work on the PlayerPrefs flags and the shield stays too. I will update both doc comments to match. I should check that OnDisable really unsubscribes all five handlers. If it misses one, that handler would now stack up on every enable. I also need to make sure none of the handlers depend on state that only Start sets up, because they can now fire before Start runs. For the test, I'll take the existing level-up scenario, toggle the player's GameObject inactive and then active before raising the event, and assert that max health still becomes 150.